Menu rows built from a product size key quietly end up with no tax category when the key's product is missing. A size key should always carry its product, and the rows should rely on that instead of hiding a broken key behind a null tax category.

Both constructors copy the incoming key into ProductSizeKey and then read the tax category through two null-conditional steps, ProductSizeKey?.Product?.TaxCategory. The second step implies a key may exist without a product, and in that case the row simply gets a null taxCategory with isTaxCategoryEnabled false. Nothing reports the bad state, so a malformed key shows up later as a blank tax category in the menu. The related changes elsewhere probably make Product a guaranteed part of a size key. If so, the inner guard only obscures the invariant, and I want to drop it.

I keep the outer ?. on ProductSizeKey because these constructors still go through it after Copy(). Whether that can ever yield null still needs a look. The new rule is that a key without a product now fails right at construction instead of producing a silent null. That is intentional, but I should check that every caller and the Copy path always supply a product. Tests should show that the row takes its tax category from the key's product in both constructors. They should also show that a key with no product is no longer accepted without complaint.